The only test for option CCB's HEB button ("Mandar a HEB") covers the empty case. With no invoice ticked, the BRIDATO handler reads nothing and shows nothing, so the test proves little more than that the button can be clicked. We want it to cover the real path instead. An issued invoice should exist for the month, the user searches and ticks it, and pressing HEB should read the invoice's operation and offer the client's addendas in the picker. Only then do we know the button actually works for a user sending an invoice to HEB.

Today OptionCCB_HebButtonRunsItsHandler opens xFEC540011 through option CCB with an empty database. On the first idle pass it clicks BarButtonItemHEB. Every other visible form is closed, and later passes close the screen itself, which is why the expected list is xFEC540011 twice. Nothing is selected, so the handler reads nothing and no message or addenda picker ever shows. The test passes without touching the code that matters: reading the ticked invoice's operation and choosing an addenda for its receptor.

To reach that code the database needs real data before the host starts. I want a serie, an operation for a receptor RFC, an issued comprobante for the current date tied to that serie's book and operation, the addenda book structure, and two addendas for the same RFC. With two addendas the handler has to ask, so xFEC620010 appears. The BALs take their connection from the global CONFIG, so I point it briefly at a CLS_Config99 whose SystemConnectionString targets the test catalog, which is named after the folder. Once seeding is done I set CONFIG back to Nothing so the host reads Lorvavex.sys as it normally would. The .sys file probably also needs a ProjectCode for the screen or the serie lookup to behave; I give it 1, and whether that is strictly required still needs a look.

The alternative is to call the handler directly and leave the UI out. That would skip the month combo and search that a user actually goes through. I would rather drive the form the way a person does. I set MonthComboBoxEdit to the current month, which is an index of month minus one. Then I click SearchSimpleButton, tick row 0 through the grid's check-mark selection, and click HEB. The form's controls are non-public properties, so a small reflection helper reads them. The check-mark selection is a private field, so that one needs GetField.

The idle clicker has to change shape. The picker is probably shown modally from inside PerformClick, so its idle pass runs while the xFEC540011 branch is still on the stack. For that reason I skip xFEC540011 once clicked is set. Otherwise the nested pass would press the button again. Every other visible form gets recorded and closed. After the xFEC540011 branch finishes, that form is closed too, so the run ends with exactly two names recorded. Invisible forms and forms that need Invoke are still skipped.

Edge cases: the invoice date is today and the month chosen is today's month, so the search should find it even near a month boundary. The addendas need TipoComprobante set to Ingreso so they match an income invoice. The handler path may touch other BALs whose data-access fields are never created. CLS_RecepcionPagosBAL's DAO field is one that probably needs initializing where it is declared, or the click may fail before the picker opens.

The test should check that the click happened and that the recorded forms are exactly xFEC540011 followed by xFEC620010. That proves the ticked invoice was read, its operation resolved, and more than one addenda offered. It also shows the screen still closes with an OK response.